The message screen for a chosen friend only shows the conversation. There is no way to answer. Tapping the input box at the bottom does nothing, so players can read what friends sent them but can never reply from the game. We want tapping the box to open the keyboard. Once text is written, the player confirms it in a small send-confirmation popup. The message is then sent to that friend, and the list refreshes so the new message appears at the top. Empty input should send nothing.

Right now MessageView loads friend/messagelist for Controller.selectedFriend and draws rows newest first. The back button returns to MESSAGE_LIST. Nothing handles the MessageInputBox tap, so the view is read-only. I'll add a public handler for the input box that the button can call. It opens the shared Keyboard with multiline set, since messages can span lines. In the callback it returns early on null or empty text. Otherwise it instantiates a confirmation popup prefab, held as a serialized field. The popup must be named "SendMessageConfPopup" so it can be found by path and closed with the back key, instead of keeping the "(Clone)" suffix. Its Init receives a callback that does the actual send. Confirming in a popup rather than sending straight from the keyboard callback lets the player back out of an accidental submit.

The send builds a Hashtable with userId and body and shows the communicating indicator. It posts friend/sendmessage and hides the loading indicator in the response. If the response carries an error field, it shows that text in PopupDialog.OpenOk and stops. On success it calls OnShow again. That reuses the existing messagelist fetch and Draw, instead of inserting a row locally, so the order and fields come from the server. The popup class and prefab, plus wiring the field in the scene, still need a look alongside this.

The test should type text and tap the input box, then check that the popup's MessageSubmitButton exists and the body is not yet in the list. After tapping submit, it should show a POST to friend/sendmessage followed by friend/messagelist, then a row whose m_body holds the typed text, with no exceptions in the output.